The parser rule methods are full of explicit object casts on arguments to the tree adaptor and rewrite streams: becomeRoot, addChild, rulePostProcessing, setTokenBoundaries, add, the retval stream constructor, and the StringBuilder append in the error path. These casts do nothing, since the parameters already accept object. They make the generated-style rule bodies harder to read and review. I want these call sites cleaned up so each reads as a plain call, while the trees the parser builds and its error output stay exactly the same.

Each rule method in this parser builds its tree through the adaptor. It creates nodes from tokens, promotes roots with becomeRoot, attaches children with addChild, then finishes with rulePostProcessing and setTokenBoundaries on the return value. At almost every one of these calls the arguments are wrapped in (object), for example addChild((object)tree, (object)order_by_spec_return.getTree()). The value passed in is always a CommonTree or some other reference type. The adaptor methods take object, so the cast is an implicit reference conversion written out by hand. It changes neither overload resolution nor behaviour. It only adds noise to code that people have to read when tracing how GROUP_BY_PLAIN_CLAUSE or the CUBE root ends up in the tree.

My plan is to remove the upcasts to object and leave everything else alone. Downcasts on results have to stay. The results of becomeRoot, rulePostProcessing and nil come back as object and are assigned to CommonTree variables, so (CommonTree) is still required there. The same goes for (CommonTree)adaptor.create(...) inside addChild. That cast is now redundant in argument position, but I leave it to keep the change narrow. In the rewrite for the plain group-by clause, the conditional that feeds the RewriteRuleSubtreeStream constructor becomes (@return != null) ? @return.getTree() : null. I expect getTree() returns object here, so the conditional still types cleanly against null. That is worth confirming when it compiles. The error path's StringBuilder append(ex) is the one spot where dropping the cast could in principle pick a different overload. I need to check that the append overloads available there still resolve to the object form for an exception argument, so the "impossible: " message text stays the same.

One alternative would be to regenerate the parser from the grammar so the output comes out clean. That is a much larger and riskier change than deleting casts, and it could alter rule structure or comments. Another option is to wrap the repeated postprocessing pair in a helper. I don't want to because it changes the shape of every rule method, and this task is purely about readability at the call sites.

The same pattern shows up in at least one other parser file, where the retval stream is built with ((object)retval is object). That cast is pointless before an is check, so it becomes (retval is object) in the same pass. Other files with these casts probably exist and still need a look. The cleanup should be applied consistently rather than leaving half the rules in the old style.

I also watch for edge cases. Null handling is unchanged, since passing null without a cast to an object parameter behaves the same. The state.backtracking == 0 guards stay exactly where they are, so no tree building leaks into backtracking. The CUBE root promotion keeps its argument order (new root first, old tree second), which I keep unchanged so the group list still ends up as a child of CUBE rather than as a sibling.

For testing, the behaviour to pin down is tree shape and token boundaries. A parser test should cover a GROUP BY CUBE(...) query, a plain GROUP BY that yields a GROUP_BY_PLAIN_CLAUSE root over the parsed clause, and an ORDER BY with several comma-separated specs producing one child per spec. The test should compare the toStringTree output and the start/stop token indices before and after. A backtracking scenario, if one can be triggered, should confirm that failure still flows through state.failed with no change in reported results.